The event sync workers sometimes get group completion wrong. When two workers finish the last messages of a sync group at about the same time, both can decide they are last and report completion twice. A message whose events are all already being handled by another worker is dropped without counting toward its group, so that group's completion can be missed. The worker method is also fire-and-forget, so its failures cannot be observed or awaited. Each sync group should report completion exactly once, whatever the timing between workers, and worker failures should be observable by callers.

Today `ProcessEvent` is `async void`. It pulls from `_messageQueue` with `TryTake` and only then takes the `_processingSyncMessages` lock to record the message as in progress. For a short window the message is in neither collection. At the end of a message, a worker adds the group's count in `_processingSyncMessages`, which it reads under a lock, to the group's count in `_messageQueue`, which it reads after that lock is released. Two workers finishing together can each see zero and both report completion. A worker can also miss a message another worker has just taken but not yet recorded, and report completion too early. Separately, when every event in a message is already claimed in `_processingEventIds`, the `continue` skips the rest of the iteration, including the completion check. The group's final signal can be lost.

My fix makes "taken from the queue" and "recorded as processing" one step under the `_processingSyncMessages` lock, in a small helper the loop condition calls. I also move the queue count inside the same lock as the processing-list count. A message is then always visible in exactly one of the two places to anyone holding that lock, and only one worker can observe zero for a group. This relies on the completion block locking `_processingSyncMessages`, which I should confirm. I also need to check the lock order against `_processingEventIds` so nothing can deadlock. For fully-claimed messages I don't skip the iteration. I only add to `_processingEventIds` when something is unclaimed, so the empty foreach runs and the message still reaches the completion count.

Changing the signature to `async Task` lets exceptions surface on the returned task instead of going to the synchronization context. The callers that start workers and store them in `_runningTasks`, including `WakeUpProcessingTasks`, still need a look to see whether they discard, store or await the task. The `finally` that clears the slot stays as it is.

Tests should run several workers over one group whose final messages finish together and assert completion fires exactly once. They should also queue a message whose events are all in progress elsewhere and assert that the group still completes.